The screen-count logic mis-detects side-by-side monitors. For some desktops, such as two 1920x1080 screens, it reports 1 because the ratio check needs floating-point arithmetic to be exact. A wide desktop like 5760x1080 can also be taken as 4:3 screens instead of 16:9. Separately, when a form or control overflows the right edge of the work area, it is pulled back to a position measured from zero, not from the work area's left edge. On an offset monitor layout it lands in the wrong place. Counts should match the real layout, and clamping should respect where the work area starts.

The count is found by dividing the primary screen's width by its height and testing whether that ratio is an exact multiple of one of the standard ratios, using `currentRes % RES4_3 == 0` and similar checks. The order is 4:3, 5:4, 16:9, 16:10, and the quotient is truncated with an int cast. The existing comments already say this check is exact, and that is the problem. A case like 2560x1024 works because 2.5 and 1.25 are exact in binary. Ratios built from 16/9, 16/10 or 4/3 are not exact, so the remainder of something like 3840/1080 divided by RES16_9 is probably a tiny nonzero value. The test then fails and the count silently stays at 1.

I want "is this a whole multiple" to allow a small tolerance. A helper can divide the ratio by the unit and check that the quotient is within 1e-9 of its rounded value. That tolerance is tight enough that 1366x768 (about 1.7786 against about 1.7778) still is not a multiple of 16:9 and keeps the default of 1. Loosening it further would start to pull in near-miss resolutions, which I don't want. Once the test allows near-integers, truncating the quotient is risky: 2.9999999 would become 2. So the count has to come from rounding the quotient, not from the cast.

The order matters more once the test is reliable. Some ratios are whole multiples of more than one standard. For example, 5760x1080 gives 16/3, which is 3 times 16:9 but also 4 times 4:3. With 4:3 tried first, three 16:9 panels would be reported as four monitors. Widescreen panels are the common case, so I'll try 16:9 first, then 16:10, then 4:3, then 5:4. The comment about first match wins still holds. The comment above the ratio describing an exact comparison needs rewording to say the comparison is to whole multiples within a tolerance.

The second issue is the right-edge clamp in the form placement and control placement methods. Both compare `screenLocation.X + width` against `m_RealWorkArea.Width` and reset X to `m_RealWorkArea.Width - 10 - width`. That only works when the work area starts at X = 0. If it starts elsewhere, the condition triggers at the wrong point and the new X is wrong. `GetMatrixLocation()` probably gives the origin of the screen matrix, so I'll take its X as the work area's left edge. I'll add it both to the bound being compared and to the new X, in both methods. When the left edge is 0, the behavior matches today, including the 870 example in the comment. The vertical clamp has the same shape, and I'll look at it separately rather than fold it in here.

For edge cases, a single standard-ratio screen is handled before this block, so it is unaffected. A ratio that is not a multiple of anything still returns 1, and an exception still falls through to the default.

Tests should cover these counts:
- 3840x1080 gives 2
- 5760x1080 gives 3, not 4
- 2560x1024 still gives 2
- 1366x768 still gives 1

For clamping, a work area whose left edge is nonzero should place an overflowing form 10 pixels inside its true right edge. A zero left edge should give the same result as before.